Opening the HTML syntax editor for the best and worst button graphics in this view model still goes through the old parameterless SyntaxEditorForm plus a long Initialize call. That call passes positional booleans and nulls, and hands over the project's AddToGraphicsFolder method as a delegate. The editor form is moving to being built from the project and the dialog service, with the text and language set by name. The two entry points should use that style so they match the other places that open the editor. Seeding the editor with the current graphic, HTML highlighting, and adding files to the graphics folder from inside the editor must all keep working.

Right now both ShowEditorForSelectedBestButtonGraphic and ShowEditorForSelectedWorstButtonGraphic create a SyntaxEditorForm with no arguments. They then call Initialize with the selected graphic text, LanguageSyntaxSingletons.HtmlLanguage, false, true, two nulls, and _lighthouseProject.AddToGraphicsFolder. The form is then shown through LighthouseApplicationSingleton.Instance.DialogService.Show(form, true), and the caller writes the result back only when it equals true. The other view models that open this editor are being moved to a constructor that takes the project and the dialog service, with EditText and Language set through an object initializer. This file has to follow the same pattern.

I'll pass _lighthouseProject and the singleton's DialogService to the constructor and set EditText and Language in the initializer. I'm leaving out the old false, true and null arguments because the other call sites drop them too. Probably the form's defaults now cover invisibles, live auto-formatting, initial indent and advanced functions, but I still need to check those defaults in the form so the behaviour doesn't drift. The form appears to live under BRASATEC.Desktop.WinForms.Lighthouse.Core.Forms, so I need that using. I'll shorten the comment on the best-graphic path so it says the project is handed over, not a method. The Show call and the result == true checks stay as they are.

A test should check that each command opens the editor seeded with the matching selected graphic and the HTML language. It should check that accepting the dialog writes the edited text back to the right property, and that cancelling or a null result leaves the property unchanged.